Several local variables in the player form code have one-letter or throwaway names that hide what they hold. There is `D` in the timeline label splitting, `m` in the mono player time display, and `s` in the language-change confirmation. Readers have to trace each one back to learn its role, which slows review of code that is already dense. These should get descriptive names so each block reads on its own. Behaviour must stay exactly as it is today. The same kind of renaming is going on across the related player files.

The timeline code handles a label that crosses midnight. When `labelEnd.Date` differs from `labelStart.Date`, it takes the start's date, adds one day, and sets `labelEnd` to one tick before that, so the piece stays on its own day row. The variable holding that date is `D`, which tells a reader nothing. It holds the next midnight, so `nextDay` fits. In the mono player display, `m` holds `monoTimeScale.CurrentTimeMilliseconds`, is checked against zero, and is formatted as HH:mm:ss. `currentMilliseconds` says that directly.

The language-change handler is the least obvious of the three. It switches `Messages.Culture` to the chosen culture and reads `LanguageChangeMessage` into `s`. It then switches back to the current application culture and shows the message in the old culture followed by `s`. The point is to show the notice in both languages. Without a good name, that looks like a redundant read, so `messageInNewCulture` carries the intent.

I am only renaming locals within their own scopes, and none of the new names collides with an existing identifier nearby. Comparisons, formatting and the sequence of culture switches all stay as they are. The duplicated assignment to `AppCulture` afterwards also stays; it is out of scope for a naming pass and probably deserves its own look later. Since nothing observable changes, there is no new test to write. The check is that the project still builds and that the midnight split, time labels and bilingual message behave as they did.